In the main window, the "Előzménylisták törlése" (clear history lists) menu cannot be reached or does nothing: the picture has no context menu attached and the item has no action. Also, tapping button2b does nothing, though it should open the same screen as button2a.

Right now the designer code builds contextMenu1 and menuItem1 with the text "Előzménylisták törlése", but pictureBox1 never gets that menu, and menuItem1 has no Click handler attached. So the history-clearing action cannot be triggered at all, even though a menuItem1_Click method probably exists or needs a look. button2b_Click is an empty method, so that tap is a no-op, while the tests expect it to show Form2 just as button2a does. I'll assign contextMenu1 to pictureBox1.ContextMenu, wire menuItem1.Click to menuItem1_Click, and have button2b_Click call button2a_Click directly. Reusing the handler keeps the two buttons in step instead of duplicating the form-opening code.

The tests should pin down several things. Each button tap opens its form, with the main window hidden behind the first four screens but still visible behind Form4 and Form5. The menu removes only the SEARCH and history values and leaves entries like cfgColArrow alone, then reports "Kész!". When the version's key is missing, it does nothing and shows no message.